In the EnOcean Modbus gateway, the handlers that react to refreshed data only respond when the event type is the service-registers refresh. They should respond when configuration data is refreshed instead, so that the gateway picks up configuration changes and stays in sync.

Today both OnDataRefreshed and OnDataRefreshedBackward return early unless the event type equals DataRefreshedType.GetServiceRegisters. That means their work runs only after a service-register refresh. What we need is for it to run after a configuration-data refresh. My guess is that the event source now raises, or should be keyed on, DataRefreshedType.ConfigData for this kind of update. The smallest fix is to change which enum value each guard compares against. Both handlers use the same filter, so both must change together, or the forward and backward paths will drift apart.

No other files change. I still need to check that ConfigData exists in the enum and that the publisher actually raises it. I also need to check whether anything else relies on these handlers reacting to GetServiceRegisters. A test should show that a ConfigData event gets processed and that a GetServiceRegisters event is ignored, for both handlers.